A weak reference can only be resolved to an object if the caller supplies a factory, so every call site has to know in advance what kind of object sits behind the path. Collections, plain definitions and the coin and ability-box placeholders all need different objects. References read from a stream carry no kind at all. Resolving a reference should build the right object by itself. Loaded objects should also remember the path they came from, so they can be named and found later.

Right now the generic cached loader needs a CreateObject delegate from the caller. It looks up the cache, calls the delegate, deserializes the data into the result, and stores it. Nothing on the reference says what it points at, so each caller decides. That is fragile, and it simply fails for the placeholder cases. I will give the reference an enum field for its kind (Definition, Collection, Coin, AbilityBox), serialized so the inspector can set it. I will add a constructor that takes the kind and keep the parameterless one. I will add a getObject overload that needs no factory and wraps the existing one with a switch. That way the caching and deserialize path stays in a single place rather than being copied.

The awkward edge is that references read from a stream have no kind, so they default to Definition. For those I take the file name after the last '/' of ResourcesPath. "Coin" maps to the coin placeholder and "AbilityBox" to the ability-box placeholder. The match is exact and case-sensitive. A path with no slash still works, because LastIndexOf returns -1 and the substring starts at 0. Collection is never guessed from the path, so only an explicit type produces one.

After deserializing, I set output.name to the resource path. That means IDeserialize probably has to expose a settable name, and the combined definition now has one; the interface and any other implementers still need a look. Tests should check that a Definition-typed reference to ".../Coin" yields a CoinPlaceholder, that an explicit Collection yields a collection, and that a cached object carries its path as its name.